The report parameters object has seven branding and account fields: Email, Company, Phone, Url, CompanyTitle, Currency and Owner. Today they can only be written through separate one-line setter methods like SetEmail. Those methods add nothing, and they make the class awkward to use next to fields such as Title, which are plain assignable properties. The wanted outcome is that callers assign these fields directly, like any other property, and every caller (including the account-selection report code) uses that form. The values written and the conditions under which they are written must not change.

Right now the parameters class exposes Email, Company, Phone, Url, CompanyTitle, Currency and Owner as auto-properties with private setters. Each one also has a public SetX method that does nothing except assign it. In the account-selection code that fills pTable.Parameters, the five branding values come from TradeHistory.BrandingManager.FindRuleText and are passed through SetEmail, SetCompany, SetPhone, SetUrl and SetCompanyTitle. Later, inside the Title check, SetCurrency gets acc.Currency when an account matches. SetOwner gets the logged-in user's account owner. Title is already written by plain assignment in the same block, so the code mixes two styles for the same object.

The simplest fix is to make these setters public and delete the SetX wrappers. That way there is one way to write each field. The other option is to keep both the methods and public setters, but that only adds duplication for no gain. Deleting the methods breaks every call site, so each one has to switch to assignment. That is the point: the compiler will list every caller I need to touch. Other places in the codebase are moving the same way, for example request.Properties and IsAccount on the password-change request. Panels is also being replaced by GetItemsOfType calls, so this fits that general cleanup.

In this file, behaviour must stay exactly the same. The branding values are still written unconditionally. Currency is still written only when acc is not null. Owner is still written only inside the non-empty-Title branch. Title is still cleared in the else path. A test should fill the parameters through this path and check that all seven fields carry the same values as before, including Currency staying unset when no account matches. I probably also need to search for any other SetX callers outside this file.